The queue processor in ModularEngineModule can run two passes at once. The timer tick and the "processqueue" console command share a busy flag, but checking and setting it are separate steps, so two callers arriving together can both get through and process the same queue row. Only one pass should ever run at a time, and an overlapping tick or command should return immediately.

ProcessQueueSafe is the single entry point for both the System.Timers.Timer tick and the console command. Right now it reads the bool m_isProcessingQueue, returns if it is set, and otherwise sets it to true on a later line. That check-then-set is not atomic. Timer callbacks run on pool threads and the console command runs on another thread, so two entries can both read false before either writes true. Both then run a pass over the same row.

I am making the flag an int and taking it with Interlocked.CompareExchange from 0 to 1. A non-zero result means someone else holds it, and the caller returns as before. The finally block resets it with Interlocked.Exchange to 0, so a failed pass still clears it. A lock statement would also work, but it would make overlapping callers wait and then run a second pass, which is the opposite of the skip-if-busy behaviour the comment describes. Monitor.TryEnter would work but adds more ceremony than this needs. The enabled/queue-enabled check still happens before the flag is taken, so a disabled module never touches it. A test should start two concurrent calls while a pass is blocked and confirm that only one pass body runs. A second test should confirm that a pass which throws still leaves the flag free for the next tick.